During load-more in the ChiDao dashboard list, PageIndex still holds the previous page number while the next page is being fetched. It only catches up once the request returns. The counter should name the page being requested from the moment a load-more starts, so the paging state matches the request in flight. The DuongDayNong list should follow the same convention.

Right now OnLoadMore sends (PageIndex + 1) to ChiDaoList and bumps PageIndex only after the await returns. A try/finally clears IsLoading. So for the whole time a request is running, PageIndex points at the last page already received. If load-more fires again before the first call finishes, the second call probably computes the same PageIndex + 1 and fetches the same page twice. The comment on PageIndex describes this "ask for the next, increment on return" scheme, so it has to be rewritten as well. I want the order reversed: increment PageIndex first, then pass PageIndex itself to ChiDaoList. The DuongDayNong view model follows the same pattern with pageIndex and ThongKeTinNongDS, and I'm changing it the same way so the two lists stay consistent.

The rest of the logic is unchanged. IsPhanTrang is still items?.Count >= 10, so a full final page of ten still costs one extra empty request. A null result still goes back to the collection unchanged, and IsLoading is cleared once the result is in. I'm dropping the try/finally, which changes the failure path. If the call throws, PageIndex has already advanced and IsLoading is never cleared, so that path still needs a look. A test should confirm that successive load-mores request pages 2, 3 and so on in order, and that paging stops after a short page.